Two places in the updater pull a bare file or folder name out of a full path from the temp "extract" area. They do it by splitting on backslashes twice and taking the last piece. The code is hard to read, one line ends in a stray double semicolon, and it assumes Windows separators. Both places should use one clear, standard way to get the name, and the results used later should stay the same.

In the net AF branch, the first entry of `subdirectories` becomes its last path component. The code splits the string on "\\" once to index and again to get the length. That name is logged and then `Substring(5, 2)` reads the version digits. In the UPDTR formatting routine, each entry of `filesToUpdtrFormat`, taken from `Directory.GetFiles` on the first extracted directory, is reduced to its filename the same way. Both spots split twice, are noisy, and only handle backslashes. I'll replace both with `Path.GetFileName`. It returns everything after the last directory separator, which is the same result here, since these paths come from `Directory.GetDirectories`/`GetFiles` under `Path.GetTempPath()` and probably don't end in a separator. A path with a trailing separator would give an empty string, but the split approach also gave an empty last element, so nothing changes there.

`Path` is already used in this file, so no new using is needed. A test should check that a directory name still yields the same two characters at offset 5, and that the UPDTR file list holds bare names.